The test classes each build their own world by hand. They point PlayerPrefs at a temp file, delete it, reset the host, and make ad-hoc GameObjects such as a private Owner behaviour. Every test repeats this and can drift from how the real game starts. Tests should instead start from one common, scene-like world with a current player. Persistence should be checked through a realistic restart and the real settings UI, not by quitting and resetting the host inside a tools test.

Right now ToolsTests has a static Fresh() that sets Host.PlayerPrefsPath to a fixed temp file, deletes it and calls Host.Reset(). Each fact calls it first. TextsFollowTheChosenLanguage also checks that the language survives Host.Quit() and Host.Reset(). SoundSwitchesAreKept does the same round trip for the sound and music switches. The clock test needs a MonoBehaviour, so it builds a GameObject and adds a throwaway Owner component. PlayerTests and DataTests each have their own version of this setup. The setups overlap but do not match, and none of them looks like the game's real starting state.

I want one shared starting point, World.New(), called from each class's constructor. xUnit builds a new instance per fact, so every test still starts clean. The world probably loads the data and brings up a current player. The clock test can then use Player.Current as its owner, and the Owner class and the System.IO import go away.

The persistence parts leave ToolsTests. A new settings scene test covers the language and sound switches. It taps the real buttons, restarts the world and checks what comes back, which tests what players actually do. The language test here keeps only lookups: EN by default, the "5" argument filled into Level_needed, unknown keys returned unchanged, RU text after switching, and the TH fallback for "train". The clock test should still pin both CallTimeoutByClock and the delay callback firing as frames advance. The other classes need the same switch to the shared world.